A new player never gets the daily reward. No play date is stored on a fresh save, so every launch counts zero days and the panel never opens. Also, the date resets as soon as the panel appears, so closing it without collecting loses that day's reward. A new save should start counting from its first launch, and only collecting should restart the count.

In Start, the code reads "PlayDate" with the current time as the default, so a missing key gives a 0-day difference and no panel. The only place that writes "PlayDate" is the branch that opens dailyReward_panel. That branch can't be reached without a saved date, so a fresh save stays stuck at zero forever. For players who do have a date, that same write moves PlayDate to now when the reward is only offered. If they close the panel without collecting, the reward is gone.

I'll seed "PlayDate" with now when the key is missing, which starts the count on first launch. I'll also stop writing the date when the panel opens. Moving the date to now then has to happen when the reward is collected, in dayCheck or whatever the collect button calls. I need to check that path writes the date, and I'll update dayCheck's doc comment so a second call in the same run still sees 0. A test should cover three cases. With empty prefs, the key gets saved and no panel shows. With a date a day old, the panel shows and PlayDate stays unchanged until collection. After collecting, the difference is 0.